Three small things in the game window misbehave. The game clock advances by a fixed step per timer tick, so when ticks arrive late the displayed time falls behind real time. The number of Colorful blocks placed on a new board is not a single fair pick between 0 and 4, because the random count is re-rolled on every loop check. The background music logic is inverted: turning music on stops it, and on load the saved setting has to read off for music to play. All three should behave as a player would expect.

Today `Timer_Tick` adds a fixed 10 ms to `GameTime` on every tick of a `DispatcherTimer` with a 10 ms interval. A dispatcher timer is only a lower bound: ticks come late whenever the UI thread is busy, and such a short interval is often stretched by the system timer resolution. So `GameTime` counts ticks, not time, and drifts behind the clock. Rather than trusting the interval, I add the real elapsed time since the previous tick, using a stored `_lastTick`. That field has to be reset to the current time just before `_timer.Start()`, otherwise the first tick after a start or resume would add the whole paused gap. I reset it in the start branch I'm touching, but any other place that starts the timer still needs a look for the same reset. I use `DateTime.UtcNow` and not local time so daylight-saving shifts don't jump the clock; a `Stopwatch` would also ignore manual clock changes, but the per-tick difference with `UtcNow` is enough here.

For the Colorful blocks, the loop condition calls `random.Next(5)` on every test, so the bound changes as `i` grows and small counts come out far more often than a uniform draw would give. I draw `colorfulCount` once and loop up to it. Drawing it before the `if` consumes one random number even when no Colorful blocks are wanted, which shifts later draws but doesn't matter for a game. Two draws can still hit the same tile, so the number of distinct Colorful tiles may be lower than the count; that stays as it is.

For the music, the current code stops the player when `BackgroundMusicOn` is true, relying on the setting still holding the old value. I want the check to read the setting as the desired state: true means play, false means stop. This only works if the Music toggle stores its new state in `BackgroundMusicOn` before this method runs, probably through a two-way binding; I need to confirm that, and that load simply calls this with the saved value.

Tests should pin down that `GameTime` grows by the real elapsed time when ticks are delayed and does not include time spent paused, that the Colorful count is one value in 0 to 4, and that music plays exactly when the setting is on, both on load and after toggling.